The world-rule tests repeat the same loops in several places. Twice they copy the "wait until the enemy has landed" loop, which runs at least 30 frames and up to 120 until vertical velocity is zero. One test also waits for the first enemy with an unbounded while loop, so if the spawner never produces one, the test run hangs instead of failing. The job tests already wait the same way but stop after 300 frames. I want both waits written once and shared, and every wait for an enemy to be bounded the same way, so a missing spawn fails quickly.

In WorldRuleTests, two tests settle an enemy with the same condition: keep stepping one frame while i is under 120 and the Rigidbody2D's vertical velocity is not zero, or while i is under 30. One copy reads velocity through enemy.GetComponent and the other through a cached body, but the logic is the same. AWanderingEnemyKeepsItsWayForAWhileAndJumpsAtATileAhead finds its enemy with a plain while loop over Engine.Live() that has no limit. JobTests' EnemiesAppearOnTheGroundAndChaseThePlayer does the same search but caps it at 300 frames.

The "find first enemy" wait is needed in more than one test class, so I'll move the bounded 300-frame version into the GameTest base as a protected static method and call it from both tests. I'll keep the 300 limit from JobTests rather than pick a new number, since that test already relies on it. The landing wait is only used in this class, so a private static helper next to At and Click is enough. I'll keep the odd "&& … || i < 30" precedence exactly as it is and add a comment to spell out the intent.

One edge case: the bounded search can return null after 300 frames. The callers then call GetComponent or read transform on it, so the test stops with a null reference error rather than hanging. That is the outcome I want here, though an explicit assertion could give a clearer message later. This is a pure refactor of test helpers, so no new test is needed. The existing enemy tests should still pass unchanged, and that shows the helpers keep the old frame counts and conditions.